The test classes' comments open with "Issue N" or "Issues N y M", pointing at a ticket numbering that a reader of the tests does not need. The wanted outcome: each comment says only what the tests cover, so the comments stand on their own.

In ManagerTests, the class comment starts with "Issues 8 y 9:", before it says it covers the configuration tool (Configuracion.exe) through the code of its windows. The comment above SalirYCerrarLaVentanaTerminanConUnaSolaPregunta starts with "Issue 23:". The same prefix appears in the header comments of the other test classes, such as DashboardTests, TextosTests and CargosTests. These numbers point outside the code and say nothing about what is being tested. I drop the prefix, capitalize the first word that follows, and keep the rest of each sentence as it is. The second line of the Salir comment stays unchanged.

A few of the other headers also say a part is "completa" or mention "los proveedores que faltaban". Those wordings describe progress on the work rather than what the tests cover, so I trim them in the same pass. Nothing here changes behaviour, so there is nothing new for a test to check. The existing tests only need to keep compiling and passing.